The method that writes a simple HTML status page through HttpContext.Current.Response.Write builds its markup by reassigning a throwaway header string four times before appending each piece. The output is correct, but the code is noisy and hard to read. I want it cleaned up with exactly the same page emitted, as part of a wider tidy-up of needless locals in the BLL.

Right now the method declares header as String.Empty. It then assigns it the doctype, the title line built from name and state, the style block, and the body wrapping message, appending each one to a StringBuilder in turn. The variable carries nothing between steps, so it is pure indirection. I want to append each literal straight to sb, in the same order and with the same text, so the response bytes come out identical.

I am not rewriting this as one big concatenation or a format string. Keeping four separate appends makes it easy to check the new version against the old, piece by piece. It fits the rest of this pass, which drops needless locals such as linkID and msg and the extra Styles instances that were only there to reach xmlPath and GetDefaultSkinFolder. Nothing outside the method depends on header, since it is local. If a test exists, it should pin down that the written HTML, including the title format "name - state - Powered by dravebex.Com" and the content div, matches exactly what was written before.